Several test classes each carry their own copy of the same setup: sign in as alex.rivera with the usual password, answer the biometric offer, dismiss the first dashboard alert, and close the marketing popup. They also each carry a small helper that runs a list of phone commands and returns the last screen. The copies differ only in small ways, such as whether biometrics is cancelled or accepted, or whether a phone is already started. I want a single shared way for any test to get to Alex's dashboard and run command sequences, so that a change in that flow means editing one place.

Today this receipt/DCAP/scanner test class has a private SignedIn method. It starts a phone through TestPhone.Start and signs in alex.rivera with "Sunrise2024". Then it runs "tap CANCEL", "ok" and "tap Thanks, Got It" one after another. Next to it is a private static Run(phone, params commands) that loops over the commands and returns the screen after the last one. The payment-process tests have the same pair under the names Dashboard and Do. One settings-style test inlines the sign-in sequence on a phone it has already prepared. Another class has OnDashboard with a biometrics parameter so it can tap Accept instead of CANCEL. That makes four copies of one onboarding sequence.

The cause is simply that nothing shared exists. TestPhone only offers Start and SignIn, so every class rebuilt the rest. If the dashboard's first alert or popup ever changes, every copy breaks separately, and a copy could drift out of sync.

I'll add two members to TestPhone. The first is AlexOnDashboard, with an optional existing phone and a biometrics argument that defaults to "CANCEL". The second is a Do extension method on Phone.Phone. The optional phone covers the class that sets up the phone before signing in. Naming biometrics covers OnDashboard's Accept path. Making Do an extension reads naturally next to phone.Run and lets call sites use phone.Do(...) instead of a static helper with the phone passed in. I'm choosing Do over Run because Run already exists on Phone as the single-command call. Reusing the name with params would blur which overload gets picked.

In this class, each SignedIn() becomes TestPhone.AlexOnDashboard(), and each Run(phone, ...) becomes phone.Do(...). The private helpers go away. Direct phone.Run calls for single commands stay as they are. The payment tests keep their Dashboard wrapper, because it also clears the static NewClaim and ClaimDocsList before starting; only its sign-in tail moves to the shared method. OnDashboard becomes a one-line delegate passing biometrics by name. The class with the pre-started phone passes that phone in, and its existing assertion on the settings page still follows.

Edge cases to watch are few. The sequence must stay exactly the same: "tap " plus biometrics, then "ok", then "tap Thanks, Got It". The class that used separate Run calls behaves the same under Do, since Do just runs each command in order. Do with a single command returns that command's screen, matching the old helper. An empty Do returns an empty string, as before. Passing null for the phone starts a fresh one, which keeps the no-argument calls identical to today. I should probably check that TestPhone is a static class so the extension method compiles, and that no other test class defines its own Do that would now be ambiguous.

This is a pure test refactor, so no new test is needed. What has to hold is that every existing test still passes unchanged in what it asserts. That covers the DCAP certification flow through to the documents counter of 2, the scanner verdicts, the receipt add/view/delete flows, and the payment steps. The biometric Accept path through OnDashboard must still land on the dashboard, which would show that the parameter is passed through correctly.